After finishing a level, going home, opening the Rewards tab and then the Store should reload the menu on the Shop tab. Today it can open the Academy tab instead, and the result depends on which menu object wakes first. The landing tab should be correct whatever the wake order.

Today only BackButtonFunction's Awake tracks scenes. It moves CurrentScene into PreviousScene and sets CurrentScene when the object's scene name differs from CurrentScene. MenuBottomToggle reads PreviousScene in its own Awake so that coming back from MainScene opens the Academy menu. This goes wrong in two ways. If MenuBottomToggle wakes before the back button, it reads values that have not been updated yet. And when the Store reloads Menu from Menu, the names match, so no shift happens. PreviousScene stays "MainScene" and the Academy rule overrides the Shop tab.

I'll put the shift in RALVENIXGameConstants, keyed on the Scene handle instead of the name. Every reload gets a new handle, so a Menu→Menu reload still counts once. Every object that reads these values calls the shift from its own Awake, and only the first caller for a given load does anything, so wake order stops mattering. The stored handle starts at 0, which is probably never a real loaded scene's handle. BackButtonFunction and MenuBottomToggle both need to call it. A test should run MainScene→Menu→Rewards→Store with each wake order and expect Menu plus Shop_Menu to be loaded.